The SQLite stores' caches drift out of step with the tables. After DeleteAll, Load still returns deleted rows. After a load of only the recent rows, a later full load returns just that subset. Rows restored from a backup after a full load are never seen. Rows loaded before UpdateUserId are saved again under the old user. Some other bugs also turn up in the same area: schema steps, disposal, day ranges and sync lookups. Loads should reflect what is actually in the database, so stale or missing data never reaches the user or a backup.

The stores keep a per-type cache and a `_completlyLoaded` flag. Their own comments admit several ways the two disagree with the table. Evaluation's `DeleteAll` and `Delete(Timeframe)` leave cached copies in place. The Evaluation load with `onlyLatest` skips rows whose timeframe is not cached, yet it still sets the flag, so a later `Load()` is served that filtered subset. Task's restore path calls `Load()` without touching the cache, so after a full load the restored rows are invisible. AssignedTask's `InsertBackup` leaves cache and flag alone. Every `UpdateUser` rewrites `IdUser` in the table but not on cached objects. The next `Save` of such an object then writes the old user back. DailyEvaluation's `DeleteAll` also leaves the cache as it was.

For deletes and restores I clear the type's cache with `_cache.Clear<T>()` rather than reloading in place. Clearing already resets the loaded flag through `OnCacheCleared`, so the next `Load()` really reads the table. For `Delete(Timeframe)` I evict only the evaluations whose timeframe matches, not the whole type. For the partial load, I set the flag to `!onlyLatest`. A partial load still fills the cache, but it never claims completeness.

For `UpdateUser` I do not clear the cache. I walk `GetAll<T>()` and set `IdUser` on each item. Callers hold references to cached objects; the test saves the same `task` instance after the change. Clearing would leave those objects with the stale user while the cache forgot them. Updating them keeps identity and makes a later `Save` write the new user. The section and timeframe stores probably need the same treatment, so I still need to check them.

While I'm in Task, `LoadBySection` under the loaded flag can yield null from `Where(...)?.ToList()`. I coalesce it to an empty list. An empty section still falls through to the database, as the comment there says. Section's and Timeframe's backup and delete paths probably need the same cache clearing, and that needs a look.

Several neighbouring problems go in at the same time. Schema steps run by `RunUpdates` should be recorded one by one, so a step that completed is not run again when a later one throws. Disposing a context whose stores were never touched must not fail, which probably means disposal must cope with stores that were never created. `Timeframe.Load(day, day)` should find a timeframe with no calendar entry that begins on that day; the range comparison probably drops it. `SyncModelAim` lookups should resolve the model by its id. I still need to trace where each of these goes wrong.

The tests should pin each behaviour from outside. One creates a probe table step and a failing alter step, then asserts the first is in StructureUpdates and the second is not. Another disposes a fresh context. Another saves a timeframe without a calendar entry and loads its day after a restart. Another loads only the latest timeframes and evaluations, expects one of each, then expects two from a full load. Another deletes everything and expects empty loads, including a null DailyEvaluation for today. Another does a full load, inserts backups for Section, Task and AssignedTask, and reads them back. The last saves cached rows after `UpdateUserId(9)` and checks every table holds 9.